Deleting a leave type on the leave screen leaves it behind in Million Payroll templates: their saved leave types still list the deleted one. The screen should cut it out of those templates as it does elsewhere, so exports stop matching a leave type that no longer exists.

`ExportAttn_MillionPayroll_GetAll` fills only `data_objMatch` with the template's stored leave string from `LeaveMatch`. It leaves `line_nameMatch` and `data` as `ExportAttn_TemplateFields_GetAll` returns them, which the summary describes as empty when never saved. The leave screen's removal (`pnlLeaveType.DeleteLeaveFromDB`, as the test mimics it) walks the "id,name" items of `line_nameMatch` and cuts a matching one out of `data_objMatch`. It writes back through `ExportAttn_MillionPayroll_UpdateExportTemplate` only when the result differs from `data`. With `line_nameMatch` empty, nothing matches, so the deleted type stays.

I could teach the screen a Million-specific path. It is simpler to keep that screen generic and have `GetAll` put the same stored string, such as "5,Annual|7,Sick|", into all three columns. The deleted type's item is then found, removed along with its trailing '|', and the comparison with `data` detects the change. The empty item after the final '|' never matches an ID. The summary comment should say what each column holds. The test should save "5,Annual|7,Sick|", remove type 7 the screen's way, and expect "5,Annual|" read back.